When a driver search fails, for example because the server cannot be reached, the dialog overwrites the error in the info label and then claims that no results were found, which misleads the user. Also, pressing Enter while a search is still running resets the list and search state mid-search. A failed search should keep its error visible, and a running search should be left alone.

Right now the RunWorkerCompleted handler always refills listDriver, then calls UpdateSendCnt. If mListDriver is empty it also shows the "검색 된 결과가 없습니다" box. On an error or a cancel the list is empty, so the user gets the no-results box. UpdateSendCnt probably also rewrites the info label, which hides the error text. I'll keep refilling the list and calling timer_OnOff(false) every time. UpdateSendCnt and the empty-result box will only run when e.Error is null and the run was not cancelled. The mileage search completion gets the same guard. In SearchPlaceDriverList the IsBusy check sits only in front of RunWorkerAsync. The button is disabled during a run, but Enter still reaches the method, so mListDriver.Clear() and the field resets already happen while the worker is using them. I'll move the IsBusy check to the top and return early. The inner check then becomes redundant, but it does no harm.

The test should point mServerAddress at an unreachable address and click btnSearch. It waits for the button to be enabled again, then asserts that info still starts with "Error:" and that no no-results box appeared. Before those asserts it restores the address, and afterwards it checks that a normal search still works.